The view code that drives the Rx gain GPIO pin controls is cluttered with casts that add nothing. Setting `Enable` on an `RxGainCtrlPin` to `(byte)1` or `(byte)0` is noise, and the same kind of noise shows up elsewhere in the views. Profile loading is also passed bare numbers for the direction, explained only by a comment. I want these spots to read plainly while behaving exactly as they do now. The same values must still reach the device for RX1, RX2 and the clear-both path, so future edits to this code are less error-prone.

In the Rx gain control handling, each branch builds an `AdiCmdServerClient.RxGainCtrlPin`. When pin control is turned on for RX1 or RX2, `Enable` is set to `(byte)1` and the inc/dec steps and pins come from `rxgpiocontrol1`. When it is turned off, a fresh struct is sent with `Enable` set to `(byte)0`. The fallback path clears both channels by sending the same zeroed struct twice. In every case the value is a constant, so the explicit cast does no work.

I think `Enable` is probably a byte field, given the casts. That means assigning the literal 1 or 0 compiles through C#'s implicit constant conversion, and the stored value is unchanged. If `Enable` turns out to be a wider integer type, the literals still fit. I'll check the struct definition before relying on this. I'm deliberately leaving the other assignments alone, such as `getIncStep()` and `getRx1IncPin()`. Those are method results rather than constants, and any casts near them could matter. The zero-initialized struct comment stays accurate, because `Enable = 0` restates the default.

The same idea applies in a sibling view. There, `nudReadValue.Value = (decimal)rdValue` and its FPGA counterpart can drop the cast, because byte-to-decimal and uint-to-decimal are implicit conversions. The FPGA path still throws `ArgumentOutOfRangeException` for out-of-range values, and the existing catch still logs it. That view also calls `PopulateProfileMembers` with magic numbers 0, 1 and 2, explained by a comment. I'd rather name them through `ProfileLUT.Profile.DIRECTION.RX`, `TX` and `OBS`, cast to byte, and delete the comment. That only works if those enum members map to 0, 1 and 2 respectively. I need to confirm this in the enum, or Rx/Tx/ObsRx profile selection would silently swap.

No behaviour should change, so the checks are about equivalence. Enabling pin control on RX1 and RX2 should still send `Enable` equal to 1 along with the control's settings. Disabling should still send 0 for the affected channel, and the clear-both path should reach RX1 and RX2. For the sibling view, loading each Rx, Tx and Obs profile should still populate the matching profile array and sampling rate.